After the list is redrawn, the running total of ticked rows keeps the value it had before the redraw, even though every row comes back unticked. Ticking rows again then adds to a stale sum, so the displayed total is wrong. The total should restart from zero on every redraw.

The control keeps two sums. dTotale is the shown total, and dTotaleParziale is the sum of ticked rows before the markup is applied. Only ItemCheck and Clear touch dTotaleParziale. Disegna clears bralaRexListView1.Items, resets dTotale and rebuilds the rows from hasch with none ticked, with the TOTALE row added last. It never resets dTotaleParziale. So after a redraw nothing is ticked, but the partial sum still holds the old amount. Each new tick or untick in ItemCheck then adjusts that stale figure, and the markup is applied on top of the wrong base.

The fix is to zero dTotaleParziale in Disegna next to dTotale, because Disegna is the point where the rows' state is rebuilt. Trying to correct the value in ItemCheck would be the wrong place. I'll also update the field's doc comment so it says that both Clear and Disegna reset it. A test should tick some rows, call Disegna, tick a single row, and check that the total reflects only that row plus markup. It should also check that a redraw with nothing ticked shows zero.